The fishing code refers to inventory items by bare numeric IDs. It uses 16 for the hook that can be lost on a failed catch and 11 for the fish added on success. These numbers say nothing about what they mean, and they break silently if item IDs ever change. The calls should name the items they mean, and fishing should behave exactly as it does now.

On a failed catch, when chanseToLoseHook beats a random roll, the code calls RemoveItem and AddLog with the literal 16. On a successful catch it passes the literal 11 to AddItem and AddLog along with fishNum. Nothing links these numbers to the items they stand for, so a reader has to know the ID table. The same kind of literal appears elsewhere, for example PlayerAttack checking GetRecord for hooks and arrows.

I want to use the GameItems.AllItems enum members Hook and Fish, cast to int, because the inventory and log APIs take ints. I'm not changing those APIs to accept the enum, since that would touch every caller. This file is inside the Fishing namespace, so I'll qualify the name as GameItems.AllItems rather than rely on a using directive. The main risk is that Hook and Fish might not equal 16 and 11. I need to check the enum values, because any mismatch would change which item gets removed or added. A test should pin down that a failed catch that loses the hook removes one hook, and that a success adds fishNum fish to the same records as before.